The persons prompt list export cannot run: its default data store is declared with an interface type from the wrong namespace, so it does not line up with the data-store layer its cursor runs on. The export, and the CSV export built alongside it, should build and return the filtered persons.

Today the program declares its `dsDefault` field as `GeneXus.Data.IGxDataStore`. The cursor classes this export relies on are written against the NTier layer. The spreadsheet export's cursor class imports `GeneXus.Data.NTier` and derives from `DataStoreHelperBase` and `IDataStoreHelper`, and the CSV one derives from it. So the store the program hands to its data provider is probably expected to be the NTier `IGxDataStore`, and the type in the `GeneXus.Data` namespace either does not resolve or does not match. I will change only the field's declared type to `GeneXus.Data.NTier.IGxDataStore`. Adding a using directive would also work, but several neighbouring fields are fully qualified, and the qualified name keeps the declaration unambiguous if both namespaces are imported.

Other programs that declare `dsDefault` the same way still need a look, starting with the CSV export, since it shares the same cursor statement. A test should build the project and run the export with a name filter and with an empty filter. It should check that rows come back and that the empty filter adds no condition.